When visiting an ALTER TABLE statement, any exception raised inside Iterate is caught and silently dropped, so the caller never learns the walk failed. Failures should reach the caller with context naming the statement class and Iterate, keeping the original error as the cause.

Iterate on TAlterTableStatement catches any exception from the token walk, stores it in gaj, and builds a new Exception whose message is the class name from TLzComponent.ClassName plus " Iterate". It then does nothing with that exception object: it is neither thrown nor stored, and gaj is reset to null. So the error just disappears. The summary comment even says exceptions are swallowed, which explains why a visitor that throws halfway looks like a clean, finished walk.

I will keep the same message and throw it with E as the inner exception, after gaj is cleared, so cleanup still runs first. The finally block that restores depth still runs on the way out. I prefer wrapping over rethrowing E itself because the message names where the walk failed, and the inner exception keeps the real cause. The doc comment needs to say exceptions are passed on, wrapped. A test should use a visitor that throws and check that Iterate throws an exception whose InnerException is the original one, that the message ends with " Iterate", and that depth has been restored.